Several rigged mobs, the scanning drone among them, each repeat the same setup: start and hold the idle animation, anchor the rig at the bottom middle of the box, play "die" when they die, and for fliers, switch to flying with no fall damage and drop back to normal movement on death. The copies can drift apart, and a typed offset can stop matching the box size. The drone, like the other mobs, should get this behaviour from one shared place and behave in game exactly as it does now.

Today the drone's constructor starts "idle", plays it as the persistent animation, and adds 40/2 and 24 to the animation offsets. It sets MovementState to FLYING and turns off HasFallDamage. It overrides PerformActionHelper so that a DIE action sets MovementState back to NORMAL, and it overrides StartDeath to perform DIE. Flyer has the same code apart from its vertical offset of 30, and Pindlebag, NewAnt and Impaler have the idle and death parts. The offset is typed by hand, so it only matches the box while someone keeps the two in step.

I am putting this into a shared base under RiggedMob and deriving the drone from it. The base computes the offset from Width/2 and Height, so no number is copied. I am not pushing this into RiggedMob itself, because RiggedMob may have other subclasses that place their rig differently or handle death another way; that still needs a look. The fall back to NORMAL on death only happens for mobs that asked to fly until death, so ground mobs like the ant never have their movement state reset. The drone calls StartIdle and FlyUntilDeath and drops its two overrides. The drone's existing _shotCooldownMS field stays. Its System and Maps usings look unused after this, but the build has to confirm that.

One edge case: the new offset equals the old 20 and 24 only if the drone's box is 40 by 24. I need to check its base constructor arguments. A test should pin down four things: the drone spawns flying with no fall damage, its offsets are unchanged, dying plays "die", and its movement becomes NORMAL. It should also check that a ground mob's state is untouched at death.